The store button's glow effect never animates: even when it is switched on, the glow just sits there. It should pulse instead. After a pause it fades in and out while growing, then repeats, so the store button catches the player's eye.

Today BtnStoreGlowEffect.Update is empty. The class already has the pieces it needs: the effectActive flag, a timer, gapTime, wholeAnimationTime, alhpaLimit (the odd spelling is already in the field name), ScaleLimit, the glow transform, SetAlpha that adds to the alpha, and ResetVariables. Nothing drives them each frame, so the glow stays static. I'll return early when effectActive is false, advance the timer by Time.deltaTime, and do nothing until the timer passes gapTime. After that, for wholeAnimationTime I change the alpha by a per-frame step sized so that half the animation adds about alhpaLimit. The sign is positive in the first half and negative in the second.

Because SetAlpha is additive, frame-rate rounding can leave the alpha a little off. So when the timer passes gapTime plus wholeAnimationTime I call ResetVariables to restart the cycle instead of counting on the steps to cancel out. ResetVariables probably resets the alpha as well as the timer, which still needs a look. For the scale I lerp from 0.5 to ScaleLimit against the timer rather than stepping it, so it is exact every frame. A test should check that nothing changes during the gap, that the alpha peaks near alhpaLimit at mid-cycle, and that the cycle resets.